The elevation readout is wrong whenever the elevation start point is not zero. It should show the height above the start point, scaled by the elevation factor. Instead the start point is subtracted a second time: with a start point of 10 and the helicopter at height 60, it reads 40.00 Feet instead of 50.00 Feet.

Separately, the colours set for the elevation, speed and timer text are ignored unless a custom font is also assigned. Designers who only want to change the colour get the default colour.

Both should behave as configured.

In the elevation label, the distance is taken between two points that share x and z. The first point has y equal to elevation_StartPoint, and the second has y equal to (transform.position.y − elevation_StartPoint) · elevation_Variable. That works out to |(y − start)·elevation_Variable − start|, and the comment above it describes exactly that. With start 0 it gives height × elevation_Variable, which is why a height of 60 gives "60.00 Feet" and the bug has gone unnoticed. Any non-zero start point throws the reading off, because the offset is already removed inside the second point. I'll put the first point at y = 0. The distance then becomes |(y − start)·elevation_Variable|. That also lets me keep the Vector3.Distance call rather than rewrite it as an absolute difference. I'll correct the comment to match. I'm keeping the absolute value on purpose, so a helicopter below the start point reads as a positive distance, as it does now.

In setupGUIStyles, each of the three styles sets normal.textColor inside the same `if` that checks whether a font is assigned. The existing comment presents this as intended, but a colour has nothing to do with the font. I'll move the three colour assignments out of their `if` blocks and leave only the font assignment conditional. fontSize and alignment are already set outside the `if`, so the colour joins them there. The comment needs rewording to say the font is conditional and the colour always applies.

The GUI test should pin the fix with a non-zero start. It starts at "60.00 Feet", sets elevation_StartPoint to 10, waits a frame and expects "50.00 Feet". The old code would draw "40.00 Feet" there. For the colour, an assertion that the drawn style's text colour matches the configured colour with no font assigned would be worthwhile, if the test harness exposes the style.